Several test classes each carry their own private copy of the same schematic-building helpers. One builds a schematic asset whose prefab 0 is a given prefab. Another builds a plain schematic. A third makes a console log node. Another file builds such an asset inline by hand. The copies are nearly identical and drift over time. A fix to how a test schematic is serialized, or to how its prefab is wired, has to be repeated in every file. The tests should share one set of these builders from the common test host, so every fixture is built the same way.

In this test class a private static WithPrefab chains the given nodes in order. It sets each node's next to the following index and gives the last one -1. It then builds a Schematic with those nodes and one SchematicPrefab, and sets that prefab's first entry's asset through the ReferenceAssetSource<GameObject> cast. Finally it creates a MakinomSchematicAsset and fills it with SetData from the serialized data file. Its own comment says it is meant to be "like TestHost.Schematic's". Another class has the same WithPrefab, plus a LinkedWithPrefab that keeps the links the nodes already hold. An audio test does the same work inline, and a GUI test keeps its own Schematic builder. The duplication is the problem.

The shared TestHost is the natural home, because TestHost.Schematic, Boot, Project and Step already live there. So I move WithPrefab and LinkedWithPrefab onto TestHost, with the same behaviour. I don't want a single method with a flag for whether to relink. Callers that pass pre-linked graphs from Chain, with branches and nextFail indices, must keep their links intact. Auto-linking them would silently break the branching. Two names make that difference explicit at the call site. WithPrefab can be defined as relink then LinkedWithPrefab, as the grid tests already do.

In this file the three call sites just switch to TestHost.WithPrefab: the coin spawned from an auto machine, the box activate/destroy test, and the knight player-spawn test. No behaviour should change here, since the chaining rule is identical. The same pattern applies elsewhere. The grid tests point at TestHost.LinkedWithPrefab and TestHost.WithPrefab. The audio test collapses to TestHost.WithPrefab(drum, volume, spawn); its old code set only volume.next = 1 and probably relied on the default next for the last node. Setting -1 explicitly should be equivalent, but that's worth a look. The networking tests use a shared Log in place of their LogNode and a shared TestHost.Wait. The GUI test's Schematic named its asset "GUI Schematic", so I should check that nothing depends on that name once it uses the common builder.

No new tests are needed. The existing spawn, grid, audio, GUI and network tests are the check, and they should pass unchanged. A failure would point to a difference in linking or prefab wiring between the moved helpers and the copies they replace.